Importing a file into a project should refuse the project's own document, which already sits in the project's Documents folder. Right now a path written with forward slashes does not match the project's stored path. The import then goes ahead and tries to copy the document onto itself. The user should instead get the "cannot import self file" message, and the document should stay as it was.

The import checks compare paths as plain strings. In Project_Manager, the self-file check compares Filenames[i] with the node Name plus the DocName from its Tag. In PRApplicationlib, the "already at target" shortcut compares destFile with sourceFile, and IsFileExitsInProject joins StrProjectPath and tmpFile.FileName, then passes the result to CompareStr. destFile is always built with "\\", but a chosen path such as project.ProjectPath + "/Documents/…" uses forward slashes. So none of these checks match, and the file is treated as a new import onto itself.

Rather than canonicalising paths through Path APIs, I'd make each comparison replace '/' with '\\' on both sides. That keeps the change small and leaves the existing CompareStr semantics alone. The test imports the project's first referenced document, using a path with forward slashes. If the overwrite action form appears, it picks rbOverwrite. The test should then assert that the only message is CanNotImportSelfFile and that the file length is unchanged.